The behaviour of the undo visual effect has no test coverage. Nothing confirms that the effect switches on only while an undo runs, turns off when the undo finishes, and plays the undo sound. A regression here would go unnoticed, so a test should cover it.

I need a test that drives ActivateOnUndo through its events. It should start with its component, a ParticlePlexus, disabled. Raising UndoStartEvent through EventDispatcher should enable the effect, and raising UndoFinishEvent should disable it again. The sound is the awkward part. ActivateOnUndo probably plays undoSfx through the SoundManager singleton, so the test has to reuse SoundManager.instance if one exists or build one with two AudioSources. I can't be sure which source the clip lands on, so I'll assert that the "Undo" clip name shows up on either sfxSource or sfxSource2 and not tie it to one.

I'll set the private fields with Scene.Set, the same way the other EffectsTests do, and not add setters to the component. The test should also check the effect's state after the start event, so that an effect that is never enabled can't pass. It should check the state after the finish event too, to catch an effect that stays on after the undo ends.